When the chart switches to a different security, the backtest button on each indicator's title bar keeps the visibility it had for the previous security. The button should appear only where backtesting applies to the current security. This should happen without rebuilding or repainting the rest of each title bar.

The host holds an overlay that can find a title bar by indicator id, using FindMainIndicatorTitleBar for main-chart indicators and FindTitleBar for the others. It also holds a _securityAccessor that yields the current security. IndicatorBacktestLauncher.ShouldShow decides from the indicator model and the security whether backtesting applies. The visibility is probably set only when a header is built, so a change of security leaves it stale. Rebuilding every header on a security change would be heavier and would touch state unrelated to this button. So I want a narrow internal method that takes the runtimes, looks up each header by its IsMain flag, and calls SetBacktestButtonVisible with the ShouldShow result.

Edge cases matter here. A runtime whose header is not created yet should be skipped quietly. A null list should throw ArgumentNullException. The caller that handles security changes still needs to invoke this method, and that wiring needs a look. A test should switch between a security where ShouldShow is true and one where it is false. It should check that both main and sub-pane headers toggle and that missing headers are ignored.